Printing a report for an order that has no ship departure date fails with an exception in the ETS field. The report should still print, showing that field empty, because orders without a known departure date are expected and need to be printable.

The report builder writes the ETS key-value field from this.Auftragskopf.SchiffAbfahrt, which is a nullable date. It reads it through .Value and calls ToShortDateString. When SchiffAbfahrt is null, .Value throws, so the whole print fails over one missing date. The existing comment beside the call already says this.

I'll check HasValue and pass string.Empty when it is false. Otherwise I pass the same short-date string as now, so the output for orders that have a date stays unchanged. An empty string matches how a blank value probably looks in the other key-value fields, and it is better than a made-up placeholder date. I'll replace the old comment with one that says a missing date prints blank. Nothing else needs to change here. Other date fields in this file may read .Value the same way and are worth a quick look. A test should pin down two things: an order with a null SchiffAbfahrt renders without throwing and with an empty ETS value, and an order that has a date still shows its short-date form.